On the consumption-tax (014) screens for tobacco, cars, coatings, batteries and alcohol, and on the 2015 cigarette-wholesale consumption tax return, downloading the export template does not give users the workbook each screen exports into. It should return the matching .xls for each screen's code so users can fill and re-import it.

Template lookup works from a static code-to-path dictionary in ReportInPutClass, which GetTemplateFile reads. It holds entries for the finance reports (ZL1001039, ZL1001045) and the 2016 VAT general-taxpayer template (BDA0610606). It has nothing for the codes the consumption-tax screens pass to TemplateFileDownLoad: BDA0610090, BDA0610091, BDA0610735, BDA0610732, 293002 and BDA0610017. Those lookups probably fall through, so the download fails or serves the wrong file. The fix is to add those six codes to the same dictionary, pointing at the workbooks the exports already open. Five live under ConsumptionTaxReport. The cigarette-wholesale one lives under 2015Report and its name ends in 导出模版, not 导出模板, so I copy both exactly as written. A separate lookup path is not needed, because this table is where the other screens already resolve.

The codes are mixed in form: 293002 is numeric and the rest are BDA-prefixed. The keys must match what each screen sends, character for character. I still need to check that those template files ship with the client. A test should iterate over all six codes, call GetTemplateFile, and assert it returns exactly the expected relative path, including the 模版 spelling and the 2015Report folder.